The search item type enum is moving out of the Fmrte.Mvvm search namespace into Norvatec.Windows.Enums, and its members are now plural (Players, Clubs). The views still reference the old location and singular names, so they no longer build. They need to open the same searches as before.

Right now this view imports Fmrte.Mvvm.Enums.Search, and AddSearch_Click builds a SearchItemsViewModel from the page object's GameContext with SearchItemType.Player. That enum now lives in Norvatec.Windows.Enums and uses plural member names, so both the using directive and the member reference are broken. The fix is to point the using at Norvatec.Windows.Enums and switch Player to Players. I'm not adding an alias or a shim that maps the old names, because the shared enum is meant to be the only one. Everything else in the handler stays as it is: the title and description from StringTable, and the ShowSearchDialog call with ItemsControl_OnSelected.

Other views need the same edits. WageContributionEditor has to use Players and Clubs, and several views still carry the old using. I should search the whole project for any remaining singular members. A test, or at least a manual check, should confirm that this dialog still searches players and that selecting a result still reaches ItemsControl_OnSelected.